The documentation for the pedigree tree connector-line behaviour does not say which events trigger a redraw or where connector lines begin. Readers must trace the code to learn this. The summaries should state both, with a small worked example of the elbow position.

The class summary says only that static, app-wide maps link generations to their registered node elements and that one owner is tracked at a time. It does not say when RedrawLines fires. I need to confirm the hookups in the code before writing them down. I expect them to be owner load, owner resize, data context change and node resize. The MakeLines summary covers the over-10 gap rule and the Item2 vertical shift. It leaves out the horizontal start point, which is 1 px inside the upper parent's left edge.

I am adding comments only, so behaviour does not change. The risk is a comment that is wrong. I will work the example through MakeLines by hand: with edges at 200 and 260, the elbow should land at x = 231. If that arithmetic does not hold, I correct the comment rather than the code. A unit test that calls MakeLines with those rectangles and asserts the elbow x would keep the documented example honest.